The printing code for the nutrition care plan document (栄養ケア計画 計画書) does not build cleanly. It reaches the plan's short-term-goal rows by a name the data class does not expose, and a text-splitting loop leaves its variable's type unstated. Both should compile strictly so the report prints again.

In the block that builds the short-term-goal rows per 分類, the print class calls cデータ_サービス計画_栄養ケア計画_計画書.get_行データ_リスト(partition). In VB a property's accessor is reached through the property name, so the call should use 行データ_リスト(partition) directly; I still need to confirm that the shared member on the data class takes the partition as its argument. I am not renaming the member itself, because other callers probably use that name already. Nothing else in the row loop changes: reportList.addタイトル and the height bookkeeping stay as they are.

In the line-splitting routine, For Each val In splitList relies on inference. If Option Infer and Option Explicit are off, val becomes Object and val.Length is late-bound. Declaring val As String fixes the type, which matches the String() from Split and the other typed loops elsewhere. A test should check that empty lines still become " " and that long lines still wrap the same way as before.